The form constructors for Purge_AllRecord, the default one and the one that takes lHomeScreen, read the version of the SolvoRio.CE_EMS.DB_Sync DLL into local variables named sVersion, sBuildNumber, sBuildDate, sOriginalFileName and sCompany. They then show the first four in the window title as "Database Syncronization Tools {0}.{1}.{2}.{3}". Those names do not say what the five values really are. Anyone reading the code would think the title joins a build date and a file name. The names should describe the values so the title code reads correctly, in step with the matching rename on the database sync form.

Both constructors pass five string refs to General_Class.GetFileVersion with the DLL path. They then put the first four into the title as dotted segments. The title format string shows that these four are the major, minor, build and revision parts of the file version. The fifth value is filled and never used. The sync form keeps a comment saying the same: the first four are version parts and the fifth is filled but unused. The current local names (sVersion, sBuildNumber, sBuildDate, sOriginalFileName, sCompany) imply a build date and an original file name sit in the version string, which is wrong. They also hide that the fifth argument is an error slot.

I will rename the locals to sMajor, sMinor, sBuild, sRevision and sError in both constructors. The ref order stays the same and the format arguments keep the same positions. The resulting title is therefore unchanged. I could rename the parameters of GetFileVersion itself, or have it return a Version object. Either would spread into other callers. A local rename only touches this form and matches the naming pattern used on the sync form (s_Major, s_Minor and so on). I will keep the duplicated block in both constructors instead of pulling it into a helper. That keeps this change purely a rename.

Nothing new happens to sError. It is still ignored, as before, so a failed lookup probably still yields empty segments in the title. Handling that is a separate question and I won't change it here. Since this is behaviour-neutral, a test only needs to confirm that both constructors still build the title "Database Syncronization Tools" plus the four dotted parts from the DLL's version, in the same order.